Importing a 1099-NEC (and similar forms) with a company recipient fails validation. The guidance says a company puts its single name in the last name field and leaves the first name blank, but a blank first name is rejected. Such rows should import cleanly.

In I_1099_NEC, RECIPIENTS_first_name_ carries [Required] alongside [MaxLength(250)]. Its summary even claims the first name is Required, unlike the last name. So a company entered only in the last name column produces a validation error for "Recipient's first name." That contradicts the guidance text on the last name field elsewhere, which says to leave the first name blank when the recipient is a company. The fix is to drop [Required] here. [MaxLength(250)] stays, and so does the example-data text. I also rewrite the summary so it says the first name may be blank. I don't weaken the last name. The guidance wants the name somewhere, so it stays where the company goes.

The same mismatch exists across sibling forms. The 1099-DIV first name and payer address 2, the 1099-OID payer address 2, and the 1095-B first and middle names all need their [Required] removed. The 1095-B last name's MaxLength(20) also needs to rise to 250 so a 40-character name fits. A test should assign a blank first name and "ACME" as the last name through Forms.Assign. It should then check that Forms.Validate reports no error for those columns on each affected form.